When a user picks a staple position and a staple count (for example top-right with 5) and confirms, the count does not reliably survive being stored and read back. Reopening the settings should show the same count alongside the position, just as other finishing choices are kept. The staple count should be offered in the device capabilities the same way the hole count is offered next to hole punching: as a plain list of choices with a "None" choice. It should work only when stapling allows it. The bug matters because a saved job or default comes back with the wrong count.

Today the staple feature describes the count in two pieces. `printCap.Parameters` gets a `KxPCParameterDef` named `JobStapleCount`, an Int with default "0", minimum "0", maximum `MaxStaple` and unit "count". Every staple option, from StapleDualLeft through StapleDualBottom, also carries a `Count` scored property of type ParameterRef that points at that parameter. Both names map to the private namespace in `GetNS`. When the stored data is turned into ticket values, `result[1]` is written as a bare number string. On the way back it is `ushort.Parse`d and OR-ed into `result[1]`.

The count is probably lost because the ticket and view-model path does not carry the parameter and its ParameterRef the way it carries feature options. The companion work on hole punching points the same way: the hole count stops being a sub-feature of JobHolePunch and becomes a top-level feature with a "None" option. The punch view model then stops passing the JobHolePunch parent when it looks the feature up. I want staple count to use that same proven shape rather than debug parameter handling for one setting.

So I turn `JobStapleCount` into a top-level `KxPCFeature` added to `printCap.Features`. It gets a "None" option with `KxPTPCConstraint.None`, then one option per count from 2 up to `MaxStaple`. Each of those is named from an "Every_" prefix plus the number, in the private namespace, and constrained by `StapleConstrains` so it follows the same availability as the staple positions. The per-option `Count` scored properties become meaningless and go, and so does the `Count` constant and its case in `GetNS`. `Angle` and `SheetCapacity` on each option stay as they are. I pass the namespace explicitly for the numbered options, because `GetNS` switches on exact names and cannot list every "Every_n".

The conversion has to match on both sides. Writing a ticket maps a zero count to "None" and anything else to the prefix plus the number. The fallback branch, where there is no stored data, writes "None" instead of a zero string. Reading skips "None" and otherwise parses the text after the prefix length. The two must agree, or a stored value silently turns into a parse failure.

The option list starts at 2, so a stored count of 1 has no matching option, and neither does anything above `MaxStaple`. I need to check what the staple view model can actually produce for the count and how `AddToPrintTicket` treats a value that matches no option. Reading assumes any value that is not "None" carries the prefix. A ticket from elsewhere that still holds a bare number would make `Substring` or `ushort.Parse` throw, which is probably worth a guard. The `|=` into `result[1]` is unchanged.

For tests, the combined finishing test set the staple through a generic helper. I replace it with a dedicated case. It starts with the "Finisher" device option, gets the inbox staple view model, and chooses StapleTopRight with `StapleCount` 5. After confirming, it starts again from the same stored stream and asserts that both the position and the count of 5 come back. A sibling test should pin punch: with "Finisher,Punch2Unit" the punch feature is available, two-hole is enabled, and a two-hole choice reads back after storing.